The single-argument DwnUpdtTotRecords(TableName) never applies anything: it starts from an empty table, so a file the server returned is silently ignored. Given the name of that file in the CsvFiles folder, it should apply its records the same way the two-argument overload does.

Right now DwnUpdtTotRecords(string TableName) creates a fresh, empty System.Data.DataTable, opens GlobalClassSqlSev.Sqlcon if it is closed, and then works from that empty table. So the TableName argument never feeds into any data, and a caller gets a successful-looking call that changes nothing. The fix is to fill the table from the returned file itself. I resolve its path with ActualPathForCsvFile(TableName) and load it with ReadFile, using "~" as the separator and the columns M and RtnMessage. That is how the DwnUpdtTotRecords(LocalFile, ServerRtnFile) overload reads the same kind of file, and reusing those helpers keeps both overloads reading identically instead of adding a second parser.

I also add a doc comment stating that TableName is the file's name in the CsvFiles folder and describing the line format, since the parameter name suggests a database table. I still need to check what ReadFile does with a missing file or a line that has no "~". A test should feed a small file of table~values lines through both overloads and confirm the same records get applied.